Players earn stars on the story levels, but nothing in the client spends them. We want a death power feature: the player spends stars to raise death power one level at a time, and each level adds attributes such as attack. A panel opens from a system button on the home screen. When the player lacks the stars for the next level, the panel should point them to the first story level that still lacks three stars. Holders of the privilege card can upgrade through several levels at once, and the free privilege card is claimed first if needed. This matters because stars currently have no lasting use.

The client has no death power system today. The server can send the current level and the available stars in ResDeathPowerInfoMessage. I am adding a DeathPowerMgr and registering it with AddSystem in GameManager. It subscribes to that message and tracks CurDeathPowerId, Star and the attributes granted so far. It finds the next level by taking the smallest config id above the current one, and CanUpgradeDeathPower compares Star against that level's ConsumptionInPower. CanFastUpgrade comes from the month card manager's Privilege card.

The "not enough stars" prompt has to name a level, and MissionMgr has no way to find one. I am adding GetFirstNotReachThreeStarLevel, which walks the scene list and each scene's level list in order. It returns the first level whose Normal-difficulty clear info is missing or has fewer than three evaluated stars, and 0 when every level has three. I could have tracked this inside the death power manager, but the clear infos belong to MissionMgr, so the query goes there.

There are edge cases. At the top level NextDeathPowerId is 0, the config lookup returns null, and CanUpgradeDeathPower is false rather than throwing. OnLogout resets the level, the stars, the last cost and the last gained attributes, so a new login starts clean. The UI also needs work: a SystemButton of type DeathPower, a DeathPowerPanel with upgradeBtn, btnFastUpgrade and an upgradeCompletePanel, and an alert when the stars run short. The fast path first uses the free privilege card through MonthCardMgr.

The test should cover the whole flow. A new player starts with CanUpgradeDeathPower false. After an auto-battle win of level 101 on Normal, Star reaches 3. The player goes home through the settlement panels and opens the panel from the system button. One upgrade lands on level 1 with 1 star left and 10 attack in TotalAttributes, shown after the completion panel opens. A second upgrade needs 3 stars, so it raises the alert, GetFirstNotReachThreeStarLevel returns 102, and dismissing the alert keeps the level at 1. Fast upgrade must end with the free privilege card used and CanFastUpgrade true.